When a screen calls CheckInputStringValidWithTips, the input type it gives is ignored. Each field is validated as if its type were invalid, so type-specific rules never run. Per-type validation is wanted so fields get the checks and tips meant for them.

CheckInputStringValidWithTips takes an inputType parameter but never uses it. It calls InputStringValidCheckHelper.CheckInputStringValid with a hardcoded EllaLio.ConfigData.InputType.InputType_Invalid. Whatever the helper does differently per type, perhaps character sets or rules driven by config, is probably skipped or falls to a default branch. A name field and a chat field end up checked the same way. The fix is to pass inputType through in that argument position, leaving the length limit, flag, out string and the two trailing nulls alone. I don't see a reason to change the helper or add overloads. The public signature already carries the value, so callers need no edits.

One thing to look at is whether some caller deliberately passes InputType_Invalid, or leans on the old lenient behaviour. Those callers would now get stricter results. I'll scan the call sites. A test should give the same string with two different input types and confirm the result follows the type. It should also confirm that InputType_Invalid still gives the previous outcome.